In this numeric text box control, typing or pasting an invalid character anywhere but the end of the text removes the wrong character. The last character goes, and the invalid one stays. Any rejected edit should be undone exactly where it happened, and the caret should land at that spot.

When `isDataValid` rejects the content, the handler marks the event handled and sets `box.Text` to the content minus its last character. The code comment states the assumption behind this: the bad character was appended at the end. That breaks when the user types in the middle, pastes several characters, or replaces a selection. In those cases the wrong character is dropped and the invalid input survives. Setting the text also probably puts the caret somewhere unexpected.

The event's `Changes` collection already gives the offset and `AddedLength` of each edit, so I will remove exactly those ranges. I go from the highest offset down so earlier offsets stay valid. The caret goes to the lowest change offset. For a replaced selection this removes only the added text and does not restore the deleted text. Tests should cover a mid-string invalid keystroke, a multi-character paste, and where the caret ends up.